Saving an annotated picture in the picture view can silently produce a damaged or missing file. If the new image data is shorter than what was already on disk, old bytes are left at the end of the file. When encoding or writing fails, the error is dropped or only logged and the view carries on as if the save worked. If the .bak fallback cannot be opened either, the error escapes. Save failures should be reported to the user and stop the save. Separately, the font chosen in the font dialog is not applied to the text block.

The save routine works in stages. An early try block, which probably builds the encoder, catches errors, logs "Error logging" and then carries on to write the file anyway. The write opens the record path with FileMode.OpenOrCreate. That mode does not truncate, so a re-encoded image that is smaller than the existing file leaves stale bytes after its end. Errors from encoder.Save are caught with a "do nothing" comment. When opening the original path fails, an outer handler builds a ".bak" path and tries again the same way. That second File.Open is not guarded, so a failure there is not handled inside this method.

I will switch both opens to FileMode.Create so an existing file is truncated. Every failure point will get one shared reporting path: it logs the exception as before and shows a MessageWindow with the exception message. It reuses PictureViewRes.OpenPictureCaption and the Hand icon, as the existing error message further down the class already does. After reporting, the method returns, so the code after the save does not run when nothing was written. That code probably updates the view or record state, and that still needs a look. I am not retrying or falling back further, because the .bak attempt already is the fallback. If it also fails, the user needs to know.

One edge case: FileMode.Create truncates before encoding. If encoder.Save then throws, the original file is left empty or partial. I accept this because the user is now told, and writing to a temporary file first would be a larger change.

The font fix is separate. The code calls ToString() on a System.Drawing FontFamily, which does not give the bare family name, so the WPF FontFamily ends up with a name it cannot resolve. Using FontFamily.Name passes the actual family name.

Tests should cover these cases. Saving a smaller image over a larger file gives a file exactly the new length. An encoder or open failure shows the message and skips the code after the save. A locked original that falls through to an unopenable .bak path reports the error instead of throwing. A chosen font such as Arial is applied to the text block.